On the condominium edit form, the address box sits inside the mailing-details panel with no label of its own on the general page. That makes it easy to miss and hard to tell what it is for. Please put the address on the general tab, clearly labelled, next to the other main details. The tab area should grow and shrink with the window, and the Save button should stay in the bottom-right corner rather than being covered. Also, after choosing a municipality, the province and postal code boxes should show the new values at once, matching what will be saved.

Right now txtIndirizzo is added to pnlRecapito, at (60, 12) inside that panel with a width of 254. The panel itself sits at (3, 213) on pagGenerale with a height of 94. So the address sits among the recapito fields (province and the rest) rather than with the general identity fields at the top of the page. pagGenerale has a "Tipo condominio" label and its combo box but no caption for the address. Whether some panel label was meant to caption it still needs a look. I want the address on the general page itself, with its own label.

My plan is to move txtIndirizzo out of pnlRecapito's Controls and add it to pagGenerale. It goes at (490, 39), widened to 285. A new Label, lblIndirizzo, reading "Indirizzo", goes at (437, 42), so its text lines up with the box. The label is AutoSize with a 48×13 size. I also declare it as a field and instantiate it next to label16. I keep txtIndirizzo's name, BackColor and TabIndex of 1. Any code-behind or binding that refers to it by name should keep working, because only its parent, position and width change. Still, I should check whether anything reaches the box through pnlRecapito, for example by enabling, disabling or clearing that panel's children. If so, the address would no longer follow the panel. That could be good or bad depending on intent. TabIndex 1 is now relative to pagGenerale, so the tab order on that page may clash with another control, and I should review it there. lblIndirizzo gets no TabIndex, which is fine for a label.

Then the layout. multitab currently uses Dock Fill. Dock Fill ignores the Location of (0, 49) and stretches the page view over the whole client area. That probably puts it over cmdSalva at (600, 419) and over whatever sits in the top 49 pixels. I could instead reorder the z-order or dock the button into a bottom panel. But the simplest fix that respects the designer coordinates is to anchor multitab on all four sides. It then keeps its origin at (0, 49) and still resizes with the form. cmdSalva gets anchored Bottom | Right so it follows the lower-right corner on resize instead of staying fixed at the top-left offset. I still need to check that multitab's height actually leaves room above the button, since its Size is set elsewhere.

The behaviour piece is in the form's code. The callback passed to ConfiguraComboComuni writes provincia, cap and comune straight into soggettoFiscale. The bound text boxes don't notice, because nothing raises a change. The comment there says as much. Calling bindingSource_form.ResetBindings(false) after the assignments makes the controls re-read the object, so the boxes show the values that will be saved. The argument is false because only values changed, not the schema. Implementing change notification on the model would be the more thorough fix, but that reaches well beyond this form.

There are edge cases with that refresh. ResetBindings rereads every bound control. Any unvalidated text a user typed into another bound box might get overwritten if it hasn't been pushed into the object yet. It probably has been pushed, since focus is on the combo at that point, but it deserves a look. The initial call to ComuniItaliaImpostaSelectedItem may also fire the callback during setup, which should be harmless.

Testing should pin down a few things. Choosing a municipality updates the province and postal code boxes immediately. The address typed on the general tab is saved and reloaded. Resizing the form keeps Save visible at the bottom right, and the tab area starts below the top strip.